Clean up redundant casts in the Unity scripts. Calls to Instantiate are wrapped in explicit (GameObject) casts, and numeric expressions carry (float) casts they do not need. This clutter makes the menu, shop and car setup code harder to read. Behaviour must stay exactly the same.

In this Menu file, the help-page indicator loop creates a big point for each entry in help_items, and a small point for the current help_page_index. Each of those Instantiate calls casts its result to GameObject. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast is noise. I should confirm that help_point_big_prefab and help_point_small_prefab really are GameObject fields. If they were typed as Object, removing the cast would not compile rather than change behaviour.

The same cleanup goes in other places. The car and ghost car instantiation in the other Menu partial, the render camera in Screenshoter, and the (float) casts in Main and ShopItem all get it. There, the expressions already promote to float because of a float literal or a float operand, so the results stay identical. A quick check is enough: the project compiles, and the help dots still line up and highlight the active page.